The drawing code of the income statement panel (Mt_GelirTablosu) uses confusing local names. The bitmap is called B1 and its graphics object G1, as if other numbered ones existed. The value used to center each header label horizontally is called Yuk, which reads as a height but is actually an x position. Anyone maintaining the header and cell drawing has to work out what these mean. The names should be made clear and used the same way across the drawing methods. Nothing about how the panel looks or behaves should change.

ÜstLabeliTasarla builds the top header image in several steps. It creates a bitmap the size of Pnl_Üst and gets a Graphics for it. It fills a title band, draws the trimmed company title with the period, then lays out the column header boxes from right to left. Those boxes are the percentage column when YüzdeVar() holds, the change column, the current period (or "IV. Dönem" in four-period mode), the previous period when ÖncekiVar() holds, and the earlier Roman-numbered periods. Every label is centered by subtracting its measured width from the box width and halving it. That result goes into Yuk and is passed to DrawString as the x coordinate. The finished bitmap replaces Pnl_Üst.BackgroundImage and the old image is disposed. The method that redraws Pnl_Iç and TKutuyaRakamÇiz follow the same bitmap and swap pattern, and both also name their bitmap B1.

Nothing here is broken. The problem is readability. The "1" suffix on B1 and G1 suggests a second bitmap or graphics object that never appears, so a reader looks for it. Yuk is worse, because it points the reader toward a vertical value. The actual y values are the literals 2f and 19f right beside it, and Yuk holds the horizontal offset. I want names that say what the values are: Bmp for the bitmap, G for the graphics object in the header method, and Konum (position) for the computed x. The bitmap gets the same name in all three methods so the shared pattern is easy to spot.

I am only renaming locals, not extracting a helper for the repeated fill, measure and draw sequence, even though the code clearly invites one. A helper would change the structure and call order, which makes it harder to confirm that the output is unchanged. It can come later as a separate step. In the two Pnl_Iç methods the graphics object is the existing Gr field, which is disposed and reassigned. I leave it alone because it is not a local, and renaming it would reach beyond these methods.

The rename to Konum needs care. TKutuyaRakamÇiz already has an int parameter named Konum, used to index Göster and HesapAd. It would be a real clash only if I introduced the float there, and I am not: that method only gets the Bmp rename. In ÜstLabeliTasarla, Konum becomes a float local. I still need to check whether the class has a field or property called Konum, G or Bmp. A local of the same name would shadow it without any warning, and a later edit in that method could then read the wrong one. The same check applies to the other two methods for Bmp.

Every use has to move together. That means the declaration, each FillRectangle, MeasureString and DrawString call, the assignments in the percentage, change, current, previous and four-period branches, and the final BackgroundImage assignment. If any reference is missed, the build fails, which at least means the mistake cannot slip through. Types and expressions stay the same: the centering arithmetic, the 65 and 62 character title trimming, and the dispose-after-swap order are all carried over unchanged.

A test should show that the rendered output is pixel-identical before and after. It should render the header in normal mode with and without the percentage, change and previous columns, and in four-period mode. It should also include a title longer than 65 characters. The cell image after TKutuyaRakamÇiz should be compared the same way, including the early return for hidden rows.